When an API call fails, the failure callback gets the whole raw response body. Callers such as the register form expect a localisation key they can look up, so users see raw JSON or nothing useful. Failure callbacks should get the server's error message when the body carries one, and the plain text otherwise.

Right now the callback-based Send logs the failing response code and then passes res.Response straight to onFail. The server wraps errors in an envelope with a message field, and the register form probably treats whatever onFail hands it as a localisation key. Because it gets the full JSON text, that lookup can't match. I'll add a small helper that deserializes the text into EduGame.APIDataType.MessageDetails with Newtonsoft.Json and returns its message. It falls back to the original text when the envelope is null, the message is null, or the body is not JSON at all. Catching JsonException covers the non-JSON case.

I'll keep the success path unchanged and update the comment above Send to describe the new fail behaviour. Other onFail callers that parsed the raw JSON themselves need checking, because they'll now get just the message. A test should cover three cases: an envelope body yields only its message, an envelope without a message yields the raw text, and plain or HTML text passes through unchanged.